The enemy manager identifies enemy types by bare integers. The tutorial first wave spawns `EnemyData[0]`, and the first-appearance check switches on `kEnemyIndex` with cases 0 through 15. A reader cannot tell which enemy each number means without cross-referencing the prefab array. If the enemy order ever changes, these spots break silently.

I want every enemy reference in this manager to use the named enemy type, so the intent is readable at the call site. Current behaviour must stay exactly the same: the same prefabs spawn, and the same unlock flags fire for the same enemies.

Right now the tutorial path in EnemyManager spawns enemies with `Instantiate(EnemyData[0], ...)` in two places. One is guarded by `TeachManager.m_pIns.firstWaveJudge`, the other runs when `secondStepJudge` is false. Both then zero `m_Attack` and set `m_HP` to 1. Further down, the first-appearance switch maps `kEnemyIndex` values 0 through 15 to the matching `m_bUnlock_TEACH_ENEMY_*` flags on GameRunningData. None of these numbers says which enemy it is. The only hint is the flag being set, and the flag names do not always line up with an obvious enemy name. Case 13 sets the STONE flag and case 14 sets the ET flag.

The fix is to use the ENEMY_TYPE enumeration in place of each literal. Both `EnemyData` and `kEnemyIndex` are int-indexed, so each use needs an `(int)` cast: `EnemyData[(int)ENEMY_TYPE.ENEMY_GIRL_ZOMBIE]` for the two tutorial spawns, and `case (int)ENEMY_TYPE.X:` for each switch arm. C# accepts a cast enum constant as a case label, so the switch keeps its shape.

I could instead change the method to take an ENEMY_TYPE, or replace the switch with a table from type to unlock flag. Both would ripple into every caller that passes `kEnemyIndex`, and that signature is used outside this hunk. I want a change that is a pure rename with no behavioural effect, so I keep the int parameter and cast at the labels.

The real risk is the mapping itself. This only preserves behaviour if each enum member's integer value equals the literal it replaces, in the order that follows:

- ENEMY_GIRL_ZOMBIE 0, HELMET_GIRL 1, SHIELD_GIRL 2, PROFESSOR 3
- FAT 4, KONGFU 5, NUNCHUCK 6, SWORD 7
- INDIGENOUS 8, QUEENFIGHTER 9, MINER 10, BOMB 11
- QUEEN 12, CRAZY 13, KING 14, CRAZYFOLLOWER 15

I need to check the enum declaration rather than infer it from flag names. That matters most for 13 and 14, where the flags say STONE and ET but the enum members are probably CRAZY and KING. If any member has an explicit value or a different position, a case label would silently move. Two labels resolving to the same value would fail to compile, which at least catches duplicates. The enum order also has to match the order of prefabs assigned to `EnemyData` in the inspector, because the spawn indexes that array directly.

This fits a broader sweep in the project replacing magic numbers with named values. Elsewhere, NPC slot checks compare against `NPC_TYPE.NPC_NONE`. Level-state comparisons and assignments use LEVEL_STATE members. The equipment and NPC arrays are sized and looped with `Common.numbTypeItem` and `Common.numbTypeNPC`. Other spawn or index sites in EnemyManager that still use raw enemy indices probably deserve the same treatment, and they still need a look.

A test should pin down two things. First, the first-wave and second-step tutorial spawns instantiate the girl-zombie prefab, with attack 0 and HP 1. Second, calling the first-appearance check with each index from 0 to 15 flips exactly the same unlock flag as before, including the STONE and ET flags for indices 13 and 14. A compile-time or play-mode assertion that each ENEMY_TYPE member's integer value matches its expected index would guard against future reordering.